When a project file is saved, every addData entry gets a handleUnknown value of "implementation", even if it was read or added as "preserve" or "discard". Saving should write each entry's own mode, so that other tools treat unknown data correctly after a round trip.

Today the writer loops over the stored data entries, opens a "data" element, writes the name from data.Key, and then always writes the literal "implementation" for handleUnknown, whatever mode came with the entry. There seems to be a _handleUnknown dictionary keyed by the same name that holds a HandleUnknown value per entry. I still need to check that reading and adding actually fill it. I want the writer to look the key up there and map Preserve to "preserve", Discard to "discard", and anything else to "implementation".

Keys that are not in _handleUnknown fall back to Implementation, so entries added by paths that never record a mode keep today's output. I use ContainsKey rather than indexing directly so that a missing key does not throw. A test should load a file with preserve and discard entries, save it, and check that both attributes survive. It should also check that an entry with no recorded mode still comes out as "implementation".